When a new local mood is opened from Functions > Local moods > New and the dialog is then closed with the title-bar box or Alt+F4, the half-made mood stays in the table and list. It should disappear, as it does on Cancel. Existing moods closed that way must stay.

FormLMD adds a new TTLocalMood to the local mood table as soon as it opens, so that its key counts as taken. The only thing that takes it out again is the Cancel button's handler. Closing the window any other way skips that handler, so an empty "LMD n" entry is left behind. I want the clean-up to hang on the close itself. A FormClosing handler removes the entry whenever mNew holds and DialogResult is not OK, then refreshes the list. For that to work, the OK path has to set DialogResult to OK before it calls Close. Otherwise the handler would delete the mood the user just confirmed.

Going through DeleteFunction and refreshing only when it reports a removal means Cancel probably doesn't delete twice or fail, though I still need to check what btnCancel_Click does now. The comment in the opening code should now say "a close without OK". The test opens one new dialog and one for an existing key 1, closes both with Close, and expects the table's keys to be only 1.